The main program directory is pinned to C:\DORVONIA, as are other read-only paths. The D:\ data paths are pinned the same way. On machines where the install or data lives on a different drive, the program can't find its files. The drive should be configurable in one place rather than hard-coded throughout.

SetMainDirectory currently builds sPath from the literal "C:\DORVONIA". It then checks the last character with Mid$ at Len(sPath) and appends a backslash only if one is missing. The result goes into gsMainDir. The doc comment repeats the C: literal. The same drive letter is baked into many other places: resource manager paths, CONTROL.DEF, the utility launch, the NBSALM/NBSHIS copies, and the SERIALCFG lookup. The D:\Active and D:\RECIPES paths are pinned the same way. Relocating the install therefore means editing every one of them.

I'm introducing two drive prefixes, READDRIVE for the install tree and WRITEDRIVE for the active data. Here the path becomes READDRIVE & "DORVONIA", and I'm updating the comment to match. Splitting read and write keeps the existing C:/D: separation instead of collapsing everything onto one root. Each prefix must end in a backslash, because it's concatenated directly with a folder name such as "DORVONIA" or "Active". The end-character check still catches a missing trailing slash after DORVONIA, but not a malformed prefix. A test should confirm that gsMainDir equals READDRIVE & "DORVONIA\" with exactly one trailing backslash. The SERIALCFG check still needs a look for any remaining hard-coded drive.